The FMU export block has only one input, so a model cannot pass more than one signal into the exported FMU. Users need to choose how many inputs the block has. The exported FMU should then report that many inputs to the host that loads it, and the simulation should keep working. This matters for co-simulation setups that drive a circuit with several external signals at once.

Today the FMI test builds an FMUExport with default settings. It wires the block's input 1 to its output 1 through a "loop" label pair, adds a circuit variable and a grounded DC source, and then expects the loaded model to report one input, one output and one parameter. The block probably builds a single input pin and a single input variable, so nothing is there for a second signal. I plan to give the block a settable input count and let its input pins and the exported model interface follow that number. The default should probably stay at one, so existing designs and other tests keep their current shape. The pin indexing also needs a check: the test connects Pins[0] as input 1, and adding pins must not move that pin or the output.

For the test, I set the count to 2 in FmuDesign and update the comment to say so. I leave the loop wiring on input 1 and leave input 2 unconnected, which also covers the case of an exported input with nothing driving it. The modelIO assertion should then be (2, 1, 1). The setParameter, enter and exit calls must still return 1, which shows the extra input does not break the load or the simulation.